Earning an item for a type that has no Key template fails. The item key is built by formatting the params into type.Key, and that does not work when Key is null. Such types should still get a usable, deterministic key made from the method and the params. This keeps duplicate detection working for them.

Right now Earn builds the key with string.Format using the invariant culture, type.Key as the format and @params as the arguments. When type.Key is null, string.Format probably throws an ArgumentNullException, so no type without a Key template can be earned. The overload that passes a ShortGuid goes through the same path and hits the same problem. The fix is to build a fallback key when Key is null. I start with type.Method, then add each param formatted with the invariant culture, all joined by "_". That stays readable and deterministic, so the existing check `items.Any(x => x.Key == key)` still rejects duplicates.

Types that do have a Key keep the current path unchanged. I format each param through "{0}" with the invariant culture so that numbers and dates render the same way as they do in keyed types. With empty params the key is just the method name. A null param formats to an empty string, which still probably needs a look. Tests should check the fallback key shape, that a repeat Earn returns null, and that keyed types keep producing the same keys as now. I also update the doc comment.